The vocabulary quiz generation service no longer builds. It relies on extension-style calls for turning lesson text into plain text, HTML-encoding stems and options, and shuffling lists in place, and those calls stop resolving once it no longer imports the learning contracts namespace. Nearby services are being aligned with current interface and parameter names in the same effort. I want this service to compile again with no change in behaviour: the same stems, encoded options, distractor pools and shuffling as before. Until then, auto-generated vocabulary quizzes are unavailable.

Today the service builds two kinds of auto vocabulary questions. One path builds a distractor pool from the `Native` meanings of `LessonItem` sources. It normalizes them, drops blanks, and de-duplicates ignoring case, then needs at least four distinct meanings before it builds a question. The other path loops over pairs and builds a Target-to-Native question, and then a Native-to-Target question when at least three distinct other targets exist. Both paths reach their helpers through extension syntax: `li.Native.ToPlain()`, `li.Target.Encode()`, `o.Text.Encode()`, and `candidates.ShuffleInPlace()` on plain lists. The same file already calls `OptionShuffleUtil.ShuffleInPlace(choices)` in static form for the `QuizOption` lists, so it mixes two styles for one operation.

The build breaks because the extension forms are only in scope through the `Zalrator.Contracts.Learning` import, which this service should not depend on. Nothing else in the file seems to need that namespace, so I am dropping the import. The simplest fix is to call the helpers statically: `HtmlHelper.ToPlain`, `HtmlHelper.Encode` and `OptionShuffleUtil.ShuffleInPlace`. I would rather not re-add the import or write local extension shims, because that keeps the dependency I want gone. The static shuffle call also matches the one the file already uses for choices, so the file ends up with a single style. I still need to confirm that `HtmlHelper` comes through the existing `RenraVel.Helpers` using, and that its `ToPlain` and `Encode` take a string and return what the extensions did.

One spot needs care because of where the null-coalescing sits. Before, the expression was `(item.SourceEntity as LessonItem)?.Native.ToPlain() ?? ""`, so the fallback applied to the output. In static form I move the `?? ""` inside, onto the argument. That means a missing `LessonItem` or a null `Native` feeds an empty string into `ToPlain`. For a missing item the result should still normalize to empty. For a null `Native`, I need to check how `HtmlHelper.ToPlain` handles null, because the pool lambda passes `li.Native` straight in without that guard. The hard `(LessonItem)` cast just above stays as it is, so a non-LessonItem source still throws there. I am not touching that in this change.

The rest is a direct swap. Stems become `HtmlHelper.Encode(li.Target)`, `HtmlHelper.Encode(me.Target)` and `HtmlHelper.Encode(me.Native)`. Option content becomes `HtmlHelper.Encode(o.Text)`. The distractor lists `distractorsNative` and `distractorsTarget`, the candidate list in the exclusion helper, and the pool in the task-wrapped picker all shuffle through `OptionShuffleUtil.ShuffleInPlace`. The thresholds, the `Take(3)` and `Take(count)` limits, the `Origin`/`OriginId` values and the `|dir:T2N` / `|dir:N2T` suffixes stay exactly as they are.

The same cleanup touches other services: `IQuizService` tuple shapes, `FlashcardEntry` argument names, `FlashcardElement` members, repository parameter names, and the argument order of `AddOrUpdateAsync`. Those go along with this, but they are separate fixes. Here I only need to make sure nothing else in this file still uses extension syntax that depended on the dropped namespace.

Tests should pin down behaviour, not syntax. For a batch with at least four distinct meanings, each generated question should have an HTML-encoded stem, options whose `ContentHtml` is encoded (a `<` in the source should come out escaped), exactly one correct option, and a `CorrectIndex` that points at it. The pair path should emit both directions when enough distinct targets exist, and only the forward one when they do not. The distractor helper should never return the excluded meaning under any casing, and shuffling should only reorder, never add or drop elements. A LessonItem with an empty or null `Native` should be covered too, to confirm the pool still filters it out.